The unqualified `Dossier` in the signature of `EstPossiblePublierFichierECRSurBaseCollaborative` is ambiguous, or could resolve to the wrong type, in the collaborative exchanges code. It should unambiguously mean the administration dossier, `Lanlavik.Compta.ComptaGenerale.Administrations.Dossiers.Dossier`. Then the method matches callers and related interfaces and keeps compiling cleanly.

Right now `EstPossiblePublierFichierECRSurBaseCollaborative` takes a bare `Dossier`. Which type that is depends on the usings and enclosing namespaces of this file, which sits inside `Lanlavik.Compta.ComptaGenerale.Echanges.EchangesCollaboratif`. Related code around it is also being made explicit: the `DonnerDossier` overloads, the `_dossier` field, and `DossierCourant`. So another `Dossier` is probably reachable now, and the short name is ambiguous or could silently bind to the wrong type. The callers pass the administration dossier, so the parameter must be exactly that type.

I write the full name in the parameter itself. Another file in this set uses a `using Dossier = ...` alias instead. I choose the inline form here because it touches only this one signature. An alias at the top of this file would change how every other `Dossier` in it resolves, and I haven't audited those uses. The method body stays the same. I still need to check the rest of this file for other bare `Dossier` references that might also be ambiguous. The real check is that the solution builds and that callers passing `DossierCourant` still bind to this overload.